The patch layout hard-codes the patch size as bare numbers: 30 px for height and 25 px for width. These numbers appear throughout the line-selection screen (row spacing, frame rectangles, radio-button placement) and in the code that draws the patches. If the patch size ever changes, every copy has to be found and edited by hand, and a missed one would misalign the frames and buttons against the patches. The patch dimensions should be defined in one place and used everywhere, with no visible change to today's layout.

The layout code has several places that compute positions from the patch size. The available-space check takes regionHeight minus patchLine times (30 + SPACING). When that result is not positive, the fallback recomputes SPACING as regionHeight / patchLine minus 30. The selection frame uses 30 + SPACING for its row offset and height, and 25 times the patch count for its width. The radio buttons are placed at index times (30 + SPACING), plus half of 30 minus the button height. The drawing loop elsewhere uses j * 25 and i * (30 + spacing). All of these describe the same patch, so they must agree, and nothing in the code enforces that.

My plan is to give CPatch the dimensions, as PATCH_HEIGHT and PATCH_WIDTH, and use them at every site. CPatch is the class whose DrawPatch renders a patch, so it is the natural owner of its size. A local constant in this form would not reach the drawing loop in the other file. It would leave two definitions that could drift apart, which is the problem I am trying to fix. The comments that give worked examples in pixels can stay. They explain the arithmetic with the current values, and those values do not change.

Behaviour must stay exactly the same, so the constants have to be 30 and 25. The integer division in the SPACING fallback and the centring term (PATCH_HEIGHT minus button height, divided by 2) keep their present rounding. I also need to check whether DrawPatch itself draws with literal 30 and 25. If it does, it should use the same constants, or the rectangle it paints could disagree with the layout that surrounds it. I will also search for any other remaining 30 or 25 that means patch size, and leave alone those that do not, such as the 45 px button offset.

A test should pin the existing geometry using the examples in the comments. With PATCH_Y 200, SPACING 30 and a 26 px button, the button at index 1 should sit at y = 262. With j = 2, left = 10, i = 1, spacing = 5 and top = 20, the patch should be drawn at (60, 55). With 8 lines in a 400 px region, SPACING should come out as 20. The frame rectangle width and height for a given patch count should also match the current values.